The stair-obstacle rule test pins the obstacle count at 4 and expects some stair to carry exactly 4. Now that the bonus-score slot is no longer handed out again, that count probably no longer fits a stair. The test should pin a count that every stair can hold.

The test sets minObstacleNumber and maxObstacleNumber to 4 and limits itemData to a single coin item. It generates 20 stairs and skips the first 5. It asserts that at least one stair has exactly 4 obstacles. It also checks each stair's obstacle x positions. In StairController, the slot used for the bonus-score object is now removed from listTransform like any other slot. Before, a later item or fill could land on that same slot. So a stair with a bonus score and a coin probably has one fewer free slot for obstacles. If that leaves fewer than 4, the "some stair has 4" assertion depends on which stairs got a bonus, and it breaks.

I'll lower both bounds and the expected count to 3 together, so they stay consistent. The per-stair x-position check stays as it is. I still need to look at the slot count per stair to confirm that 3 always fits once the bonus and coin slots are taken. The test should then pin that obstacles never share a slot with those objects.